The skill manager does not compile. Its validity check in SetSkillData and the two kind-killer/kind-resist lookups refer to eSkillEfficacy members (NO_EFF, KILLER_P, RESIST_P) that the enum probably does not define. Some callers also seem to call SetSkillData without a unit id or passive number. The battle code needs to build again. A killer or resist effect registered under its kind should be found again when the sum or presence is queried for that kind, and calls that leave out the unit and passive arguments should work.

SetSkillData rejects the "no effect" type by comparing against eSkillEfficacy.NO_EFF, and it also rejects anything at or above NUM. The summing loop and the presence check both take an eSkillEfficacy item. When the item is KIND_KILLER they look for entries whose m_EffType equals KILLER_P, and when it is KIND_RESIST they look for RESIST_P. In each case they then match m_OptParam against param. KIND_KILLER and KIND_RESIST clearly exist, because the unchanged side of those conditions uses them. The other three names are probably what break the build. Other files hit the same kind of mismatch: Render2DManager.eLayer.NONE and an unqualified eDataType.NONE.

I'll use eSkillEfficacy.NONE for the invalid-type guard. In the lookups I'll compare m_EffType against the same member as item, KIND_KILLER or KIND_RESIST. That fits how entries are stored: SetSkillData writes the caller's type into the list, so a killer effect goes in under its kind value and should be matched by that value. I could add KILLER_P and RESIST_P to the enum as aliases instead. That would leave two names for one meaning, and every table indexed by the enum up to NUM would need checking, so I'm not doing it.

For the callers that leave out arguments, I'll give unitId a default of -1, the usual "none" sentinel. passiveNo gets a default of 1. I still need to check how passiveNo is read further down, so that a default of 1 doesn't make an omitted slot look like a real passive. Existing calls that pass every argument are unaffected, because the positional order is unchanged.

A test should cover three things. First, a KIND_KILLER entry registered with some opt param is summed, and reported present, when queried with KIND_KILLER and that same param. Second, an entry with a different opt param is ignored. Third, the same holds for KIND_RESIST, and the two kinds don't leak into each other. It should also check that SetSkillData with NONE or NUM as the type is rejected and adds nothing to m_ReceiveData.